The site-edit test moves a site to a London postcode, which only checks the simple case. It does not cover a site whose own postcode gives a travel time of 0 while its district is also reached through another postcode. The test should pin down the full segment output for that case, so segment building cannot quietly break when a site moves.

After the first check against `near`, the test calls `_service.EditSite` to move the site to "Oxford Street, London", "W1 1AA". It then asserts only `Segments(id)[0]` (EC1, W1) and `Segments(id)[3]`. That leaves the middle segments unchecked. It also never hits the awkward case where the site's district shows up twice: once through the site's own postcode at a travel time of 0, and once through another postcode in the same district. A zero travel time is the kind of value that could be treated as "missing" or sorted oddly, so I want the test to exercise it.

I'll keep the London assertions out and edit the site to "Oxford Road, Reading", "RG1 1AA", leaving the other arguments as they are. Then I'll assert all four segments as one nested array instead of indexing two of them. The expected result is RG1 alone in the first segment, then RG1 and SL6, then RG1, SL1 to SL4 and SL6 in both the third and fourth segments. The expectations come from the test's fixture data, which probably holds the other RG1 postcode. I'll add a short comment saying RG1 is reached through that other postcode. The `GetSites` assertions that follow stay as they are.